The network connection wires itself into the frame loop and reset hook when the singleton is created, so delivery of server messages is hidden from the scene's own frame logic. Dispatch should instead be driven from the game controller's per-frame update. Closing the connection should also drop any queued messages and release a pending stage-load hold.

Right now NetworkUtil's private constructor subscribes its private update to Engine.onFrame. It also registers an Engine.onReset callback that clears hold and empties the queue. Because the static instance is created eagerly, this coupling happens as soon as the type is touched, and nothing in GameController shows that messages are handed over each frame. I want the frame-driven dispatch to live where Unity code expects it. So I'm making update public, calling NetworkUtil.GI().update() at the start of GameController.Update, and dropping the constructor entirely.

Losing the constructor also loses the reset cleanup, so I'm moving it into the method that swaps the client to null and closes it. Any teardown then clears hold and the queue, whether or not a client was open. Otherwise a stale hold could block dispatch after reconnecting.

The network tests need reworking around a shared fixture instead of hand-built listeners. They should still check three things. A sent frame arrives byte-exact. A reply is not handed over until a frame runs. A closed server is reported as onDisConnect.